The store coin select page is cluttered with casts the compiler doesn't need: an explicit System.Action cast on an empty message-box callback and a GameObject cast on a child-prefab result. Remove this noise to match the cleanup in other pages, without changing behaviour.

Right now the page-1 branch passes `(System.Action) delegate() { ; }` to `UIMessageBox.Show`. The QA-info popup also wraps `NGUITools.AddChild(...)` in a `(GameObject)` cast before assigning it to a `GameObject` local. Both casts look like leftover clutter. I'm doing the same cleanup on other pages, where `(Action)null` and numeric casts on `int`/`long` values are being dropped.

Dropping the delegate cast only compiles if the `UIMessageBox.Show` overload that takes an info object, a panel and a callback has a single parameterless delegate type in that slot. If two overloads accept different parameterless delegate types, an anonymous method becomes ambiguous, so I need to check the overload set. The `GameObject` cast is only redundant if `AddChild` with a `GameObject` prefab returns `GameObject`, which is probably the case, but I need to confirm it. Behaviour doesn't change: the empty callback still closes the box with no action. A clean build is enough to pin this down.